Deleting a folder in the remote pane does not reliably work. When I select a remote folder that has subfolders and files and choose Delete, the folder should be removed from the server along with everything inside it, and its row should disappear from the remote tree. Local delete behaves, so the two panes are out of step. Alongside the fix, I want end-to-end coverage of the everyday file operations in both panes: rename, delete, properties, refresh and acting on ticked items. That way a regression like this one shows up before users hit it.

The remote delete path in RemoteFileBrowserControl walks every entry in TreeItems and hands each to CollectFileSystemInfoEntries, together with the recursiveItemsToDelete collection and True. The comment beside that loop says an item reached through overlapping selections, such as a folder and a file inside it, should be collected only once. What gets passed, though, is the IBrowserTreeItem itself. The remote entry the collector needs to descend into sits behind it as treeItem.MelratoItem. The helper probably identifies and expands entries by their underlying remote item. If so, handing it the tree wrapper means a selected folder is not recognised as something to recurse into, or is not matched for de-duplication. Either way, the recursive delete of a remote folder does not happen as intended.

The fix is to pass treeItem.MelratoItem at that call. I prefer this to teaching CollectFileSystemInfoEntries to accept tree items as well. The collector already has an argument shape that other callers presumably rely on, and unwrapping at the one call site keeps it working on a single kind of object. Unwrapping inside the helper would need a type test. It would also make the "collected once" rule depend on which form arrived. I still need to check the helper's signature and any other callers to confirm that MelratoItem is the form it expects everywhere.

For edge cases, the overlapping selection from the comment still matters. A ticked or selected folder plus a file inside it should yield one delete per entry, so de-duplication has to key on the unwrapped item. Deep nesting matters too, so the test builds sub\deeper\f.txt rather than a single level. The account root row, \alice, is a different case. Deleting it must be refused with a message containing "cannot be deleted", and my change should not disturb that guard.

The tests drive the Panes harness through the real menu and toolbar names. For delete, J27 removes a local file through deleteToolStripButton. It then removes the remote sub folder through mnuFile_Delete. It waits until the directory is gone on the stub server's disk, the form is enabled again, and RowOf returns nothing for r\sub, with the collected messages included in the assertion text for diagnosis. Last, it tries rctxMenu_Delete on \alice. Delete runs asynchronously, which is why each step uses WaitFor and waits for the form to re-enable before the next pick.

While I am in the same fixture, I want the neighbouring operations pinned too. J26 renames a local file via mnuFile_Rename and a remote folder via rctxMenu_Rename, feeding names through the Names queue. It checks the disk and the remote row, then expects "cannot be renamed" for \alice via RenameRToolStripButton. J30 opens properties in both panes and checks that txtFileName and txtSize reflect 1536 and 10 bytes, and that txtUpdated is not empty for the local file. J31 writes a file on the server behind the UI's back, makes the remote pane active and uses mnuTools_Refresh to show it.

J32 covers ticked items. With HasCheckBoxes on, it ticks two local files and runs mnuFile_Delete. It expects only those two to go while keep.txt survives. Then rctxMenu_CheckAll should tick the \alice root. Of these, J27 is the one that exercises the remote folder delete. The rest guard the behaviour around it, so that the delete fix cannot quietly break rename, properties, refresh or the checkbox-driven selection.